When a player reaches the top VIP level, the VIP screen still tries to show the level after it. The preview button, the "exp needed" message, the threshold check and the progress bar all query a VIP level that does not exist. The result is wrong or broken data, or an error, for maxed-out players. The panel should treat level 10 as the ceiling, so that players at the cap see consistent, valid information.

Right now the panel derives the next level as viplevel + 1 in several places. It sets currlevel from it, which drives GetTotalCount(22, currlevel) and therefore whether btnSet shows. It also passes it to vip.GetTotalCount(1, …) for the "reached" comparison against RMBexp, for the remaining-exp text built from "21078", and for the bar width. The textArray[3] label is the odd one out: it already clamps with viplevel + 1 > 10 ? 10 : viplevel + 1. At level 10 the other call sites ask for level 11, which probably has no table entry. That can give a zero or garbage value, and the bar calculation divides by it.

The smallest fix that matches the code is to apply the same ternary clamp at every one of those sites. That keeps them in agreement with the label that is already correct. Pulling the value into a local, or defining a max-level constant, would be tidier. But the clamp is already written inline here, and repeating it keeps the change local and easy to compare. I am not sure whether 10 is the real table maximum, so that still needs checking against the VIP data. With the clamp, a level-10 player whose RMBexp meets the level-10 total takes the "21077" branch. A test should cover levels 9 and 10. At both, currlevel must stay at or below 10, the lookups must return real totals, and the bar must never divide by zero.